The client code that turns server replies into result enums spells the "game aborted" and "game finished" status codes as bare 415 and 416 in every mapping: clearing a no-score round, cleaning up a board, putting a card, bidding, round info and game status. A comment on one of them is the only thing saying these two values mean the same thing in every call. I want these two shared meanings expressed once, by name, so readers do not have to remember the numbers and the mappings cannot drift apart. Every mapping must behave exactly as it does today.

Each client call in this file takes a numeric status from the server reply and switches on it to produce its own result enum. Most codes are local to one call: 405 is ThereIsScore when clearing a no-score round, BoardNotFull when cleaning up a board, and BidAlreadyExists when bidding. 406 and 407 also differ from call to call. Two codes do not differ. 415 always maps to an aborted value and 416 always maps to a finished value. This holds in ClearNoScoreRoundResult, CleanupBoardResultEnum, PutCardRequestResultEnum, BidRequestResultEnum, RoundInfoResultEnum and GameStatusResultEnum. Today that shared meaning lives only in a comment above the 415 case in the first switch.

The problem is that a number with one project-wide meaning is repeated in six switch statements as a literal. Anyone adding a new call has to know the convention, and a typo such as 461 would compile and quietly fall through to Unknown. The comment also describes the convention in only one place, while it holds for all six switches.

I plan to give the two codes names on ReplyBase: AbortedGameStatusCode and FinishedGameStatusCode. ReplyBase is probably the common base of the reply types, so the names fit where the status code itself comes from. I need to check whether those members already exist and add them if they do not. They have to be const int, not static readonly, because C# case labels require compile-time constants. With named cases, the comment becomes redundant and I drop it. I considered also naming the codes in the 400s, but they mean different things per call, and one shared name would be misleading. They stay as literals next to their per-call enum values. 417 in the game status switch is not part of the aborted/finished convention, so I leave it alone too. A separate enum for the status codes would need casts in every switch and would cost more than it gains here.

The values must stay exactly 415 and 416, or every mapping changes behaviour. RoundInfo and GameStatus assign to r.Status and break, rather than returning, so I only swap the case labels and keep their bodies as they are. Defaults stay mapped to each enum's Unknown value.

The Android controls are getting the same treatment in the same pass. Raw -1 and -2 layout sizes become ViewGroup.LayoutParams.MatchParent and WrapContent, and RepeatCount = -1 becomes Animation.Infinite. The PlayerHandView comment that explained that -1 means MATCH_PARENT is reworded, because the constant now says it. None of that affects this file, but it is one theme: replace magic numbers whose meaning is fixed elsewhere with the platform's or project's own names.

A test should pin down two things. First, the two constants equal 415 and 416. Second, for each of the six mappings, a reply with 415 yields the aborted value and 416 yields the finished value, while another code still yields Unknown. That guards against someone later changing a constant's value or reintroducing a mistyped literal in one switch.